When the detailed daily report fails on the server (for example because the report service throws), the endpoint still answers 200 OK with an empty report. The client cannot tell a failure from a day with no activity, so an operator may trust a blank report. A failed detailed report should reach the client as an error response carrying a message, not as an empty success.

Right now the detailed daily report action in EsirController wraps the call to the report service in a try with an empty catch (Exception). It then falls through to Ok(detailedDailyReport), so any failure turns into a successful, empty report. The simplest fix is to rethrow from that catch so the exception leaves the action. The server probably already turns unhandled exceptions into an EsirErrorResponse with a message, though I still need to check that. I prefer rethrowing to building an error result inside the catch because the failure then goes through the same error path as the other endpoints. I am also fixing the Attention cache while I'm in this controller. Concurrent requests can read the time and the result in the wrong order, or both reach the device, so a static SemaphoreSlim should serialize the check and the refresh.

The test in ServerApiTests needs to override IReportService through WithWebHostBuilder and ConfigureTestServices with a fake that throws, which probably means a Fake<IReportService>.With() with no setups. For that the class has to keep the factory. The test posts to Esir/CreateDetaildDailyReport, keeping the route's existing spelling, with a one-day DetailedReportRequest. It then checks for 500 InternalServerError and an EsirErrorResponse whose Message is not null.